When a player fails to kill a boss in time, the boss flees, but nothing explains to a new player what happened or how to fight it again. A retry guide tutorial should cover this. When the boss flees, it explains that the boss got away and the heroes need levelling up. It keeps the boss retry button hidden at that point. Later it shows the retry button, holds the battle, and waits for the player to tap it. Until the guide allows it, tapping the retry button must do nothing. A test should cover the whole flow.

Today ZombieHealthBarController's retry handler checks only one thing: that the stage's bossState is Flee. If it is, the handler sets bossState to RetryBossStage and calls PrepareNextWave(true) on the scene. The Guide_Battle_Boss_Retry tutorial wants to own the moment when the retry button becomes usable. With only the bossState check, a tap during the explanatory popup, or before the guide reaches its "tap retry" sub-step, would start the retry early. That would desync the tutorial from the game.

The codebase already gates other guided inputs through TutorialExtensionGuideEtc.UserActionValid with a TutorialSubStepUserAction.Type. I'll add a second early return after the Flee check: if UserActionValid(Battle_Select_RetryButton) is false, the handler ignores the tap. This reuses the existing gating pattern rather than toggling the button's interactable flag from tutorial code, and it keeps the handler as the single authority. I assume UserActionValid returns true when no guide is active, so normal play is unaffected. I still need to confirm that in its implementation.

Edge cases matter for the test. The boss must actually flee when the timer runs out. The first guide popup appears while the retry button is still hidden. After that popup is dismissed, the retry tutorial goes back to Waiting rather than completing. Next the guide has to trigger at the right wave; I'll drive fleeStateContinuousWaveCount to 2 directly rather than playing through waves. At that point the button shows and the object manager's UpdateValid is false, meaning the battle is paused. After the tap, bossState returns to Normal, currentWave stays at 10, and updates resume.

The test boots the game, logs in as a guest, and jumps to wave 10 with GuideBattle_AmySkill already completed. It dismisses any one-button popups and checks that Guide_Battle_Boss is complete and the boss is Normal. It then waits 30 seconds and asserts Flee, the Processing state, the "The boss got away. Level up your heroes and fight it again." text, and that BossRetryButton is inactive. After that it walks through the dismissal, the wave bump, and the press of Canvas/ZombieWaveInfo/BossRetryButton, finishing with Saved.Complete on Guide_Battle_Boss_Retry. The tutorial definitions and strings probably need matching entries elsewhere, and I'll need to check them.